Attacks modified by a certain buff push shared buff instances into the attack's modifier list. Changing one attack's modifier ends up corrupting the master buff definitions or other attacks, and the split damage-offset buff ignores the source buff's value. Each attack should get its own independent modifier buffs that carry the correct value.

In AIActionSpineAttackModByCertainBuff, when the attack does not already have the buff, the split-offset path takes BuffManager.Instance.BuffDict[EBuffId.cardbf_mDmgOffsetBySplit] and adds that dictionary entry directly to atkProp.AtkPropModBuffList. The list and the dictionary therefore share one object. Anything that mutates the buff later writes into the global template. Separately, the added buff never receives otBf.val, so the offset uses whatever default the template holds. In the multi-buff path, the outer buff is already cloned, but subBuffs is assigned the source buff's list by reference, so the source and the copy share the list and every sub-buff object.

The fix is to clone at both points. I clone the dictionary entry and set its val from otBf.val. I copy the sub-buff list with a clone of each element, using Select(...).ToList(). That needs System.Linq in scope, which still needs checking. A shallow list copy would not be enough, because the sub-buff objects themselves would still be shared. Clone also needs a look to confirm it produces an independent object of the right type. A test should check that two attacks end up holding distinct buff instances, that the dictionary templates are unchanged after an attack resolves, and that the offset buff's val equals the source buff's val.